Tests that sign with the sample SM2 key interfere with each other. Other test classes change the key directory's contents, the PIN and the PIN-verified state, so results depend on run order. Each test should start with an untouched sample key and the known PIN.

Today the static constructor of Env runs once per process. It points ZYSESEAL_KEYS straight at the shipped keys/sm2user folder under Bin and sets Ukey.lastUserPinCode. Init() is empty, so calling it per test only triggers that one-time setup. Any test class that alters the key folder, the PIN or Ukey.hasVerifyPinCode leaves the change in place for every later test.

I'll move the setup into Init() so it runs each time a test calls it. It copies the sample key folder into the directory returned by Dir(), which is probably a fresh per-test directory, then points ZYSESEAL_KEYS at that copy. It also sets the PIN again and clears hasVerifyPinCode. The shipped folder then stays pristine. The copy starts an external cp process, so I need to keep the paths quoted and wait for it to exit before setting the variable. Every test class has to call Env.Init() rather than rely on the static constructor, and that still needs a check. In the dialog test, the STA thread becomes a background thread so a stuck modal can't keep the run alive. A test should pass whether it runs alone or after the classes that change key, PIN or verify state.